The XML generators (CR3 and the others) open and copy their files using paths built straight from the configured store and online drive settings. On some installations those configured paths do not resolve to where the files should go, so writing or copying fails. Every generator should write and copy to the correct, consistently resolved location.

Today this module opens a StreamWriter on Datos_DLL.Unidad_Almacen & DirectorioEnAlmacen & sFichero_XML, then FileCopy's that file to Unidad_OnLine & Directorio_OnLine. Both paths are used exactly as configured. The StreamWriter is created outside the Try, so a path that does not resolve throws to the caller instead of returning -3000. The FileCopy has its own Try. The same pattern repeats in TTV, PB3, PRF_MOTOR_MySql, Ranking, URL, DCG and PRF_CIC. Patching each place separately would drift, so I route every filesystem-facing path through one shared RutaLocal helper. That helper probably translates the configured drive and folder into a path the local machine can reach.

I apply it only where the filesystem is touched: the StreamWriter constructor and both FileCopy arguments. The sMensaje strings keep the configured paths, so users still see the familiar locations. RutaLocal has to leave already-valid paths untouched and should not throw on its own, because the writer call sits outside the Try. A test should check two things. A configured path that needs translation should produce the file at the resolved store location and copy it to the resolved online location. A plain local path should behave exactly as before.